The Android screen for editing a server environment still refers to the edit stages by their old names, while the stages are meant to follow the environment's own fields (name, address, theme) plus a step that checks the address. The Android side should use the new stage names and keep behaving exactly as it does now: the theme picker, the text field and the keyboard appear and go away at the same points.

The CurrentStage setter in this fragment drives three things from EditEnvironmentViewModel.EditStage. The number picker is visible only in the Icon stage. The text field is visible in Alias or Endpoint. The keyboard is hidden when entering Done, Validate or Icon. Every other stage leaves both controls Invisible. The stages are being renamed so they line up with the Name, Address and Theme fields an environment carries, so this setter has to move with them. The mapping is Icon to SetTheme, Alias to SetName, Endpoint to SetAddress, and Validate to PingAddress.

I'm doing a straight rename rather than adding a translation layer or keeping the old names as aliases. A second set of names would only drift from the view model. The comment about which stages keep the keyboard gets the same renaming so it stays accurate. The behaviour must not change: the same stages show the picker, show the text field and hide the keyboard. Anything else in the fragment or its resources that still uses the old names probably needs a look too. A test should set each stage in turn and check the picker and text visibility. It should also check that the keyboard is hidden only for Done, PingAddress and SetTheme.